When a cash drawer is configured on a port type other than serial, such as TCP/Ethernet, and no printer is given, opening it reports success and writes a success log even though no device was touched. It should report failure and not log a successful open.

In the PeripheralService drawer-opening path, the serial branch pulses DTR on the port. If the config has any other port type, that branch is skipped and control falls straight through to logging DRAWER_OPEN_SUCCESS ("Gaveta acionada via serial.") and returning true. A network drawer with no printer to kick it through therefore looks opened when nothing happened. I am adding an else branch that throws NotSupportedException naming the port type. Throwing lets the method's existing catch handle the error, so I don't need a second return-false path that could drift from the other failures. I still need to confirm that the catch returns false and logs an error instead of rethrowing.

The test belongs next to the existing print-error assertions. It opens a CASH_DRAWER config on TCP_ETHERNET at 127.0.0.1 with a null printer, asserts the call returns false, and asserts peripheral_logs holds no DRAWER_OPEN_SUCCESS rows. The serial drawer path should behave as it does now.